The converter between the optima format and the common document uses enum names that don't match what they carry. It registers under FmtEnum.TE_Calulux. The row key is stored under RowPrpEnum.provenanceAndKey, the separator under RowPrpEnum.Rem, and the sheet list under DocPrpEnum.CalculuxWorkSheetList. Other converters are moving to a shared, lowercase set of property names: rowid, sheetnames, and a format name per converter. This one should follow the same set, so common documents use the same keys whatever their source format.

Today CvOptToCom passes FmtEnum.TE_Calulux to CvConf.getToCommon. In ViceRow it writes the OptKey string under RowPrpEnum.provenanceAndKey and the separator under RowPrpEnum.Rem. VersRow reads them back from the same keys. On the document level, Vice stores the escaped sheet-name list under DocPrpEnum.CalculuxWorkSheetList, and Vers decodes it from there. These names look left over from another product. The Siemens, Intouch, XlxGrp and OptPara converters are being moved to one shared vocabulary (rowid, sheetnames, ctx, and so on), and this converter is the odd one out.

I'll use FmtEnum.optima for the format, RowPrpEnum.rowid for the key, RowPrpEnum.Separator for the separator, and DocPrpEnum.sheetnames for the sheet list. Rowid and sheetnames are the names the sibling converters use for the same ideas. Inventing Opt-specific names would just repeat the problem. Separator is a new, explicit name; reusing a generic "Rem" slot would hide what the value means.

The vice and vers paths have to change together, or a round trip loses the key or throws when the dictionary lookup fails. Anything else that reads these properties from a common document probably needs the same rename: CvConf's format table, serializers, and any stored documents written with the old keys. That still needs a look, and so does whether old saved files must still load. The enum definitions themselves must gain the new members.

A test should take an OptDoc with several sheet names and rows, each with a key, a separator and two cell texts. It should run it through Vice and then Vers and check that nothing changes. It should also check that the common document exposes rowid, Separator and sheetnames.